The transport security dropdown in the web interface settings can show the same choice more than once when two TransportSecurity members share a value. Each value should appear exactly once, so users see a clean list and the select never holds duplicate options for one value.

Today the select's options come from a foreach over Enum.GetValues(typeof(TransportSecurity)). That call yields one entry per declared member, not per distinct value. If the enum has an alias, meaning two names with the same underlying number, that number is emitted twice. The select then gets two SelectItem children carrying the same Value, probably with the same label. I want to iterate the generic Enum.GetValues<TransportSecurity>() and apply Distinct(). That keeps options driven by the enum, avoids a hand-written list that would drift when members change, and drops the non-generic cast as a side benefit. Distinct keeps the first occurrence, so the ordering GetValues produces is preserved.

One edge case is the label of an aliased value. The label should come from a DisplayAttribute, and which member's attribute wins for a shared value depends on how the label is resolved. That still needs a look. I will update the comment above the loop to say each value is used once. A component test should render this section and assert that the option count equals the number of distinct TransportSecurity values, and that each value maps to exactly one option.